When the app cannot reach its server, the lead screens have no failure handling. Opening notes, reminders, the calendar or due reminders, or saving a note, an edited note, a reminder or an appointment, leads to an exception and an unfinished screen. The wanted outcome is a "something went wrong" toast in each of these cases, with the user left on a usable page: the edit popup stays open, and the calendar does not claim "No data found". I also want the reminder list to keep the chosen time interval after the any-time box is ticked and unticked.

Today the lead notes loader and the reminder list loader both show a progress dialog, await `_clientHttp.GetStringAsync`, parse the JSON and fill the list's `ItemsSource`, with nothing around the call. The notes code even carries a comment saying the progress dialog is hidden only when the download and parse succeed. If the server is down, the exception escapes the handler. The spinner stays up, no list is filled, and the user gets no explanation. The same pattern probably repeats in the add-note, edit-note, save-reminder, appointment, calendar and due-reminder paths, so I need to check each of them.

The cause is plain: every network call assumes success. I'll wrap each call and its parsing in a try block. The catch will hide the progress dialog and show a toast built from `CommonConstants.SomethingWentWrong`, so all pages use the same wording and the tests can refer to the constant instead of copying the text.

The code suggests another route: the delete-reminder path already answers with "Please check internet connection". I could extend that kind of connectivity check to the other pages. It isn't enough, though. A device can be online while the API is down, which is exactly what `session.StopApi()` simulates. I'll leave the delete path's existing message alone and assert it as it is.

The edge cases are mostly about where the user ends up.
- **Edit popup:** a failed save must leave `NotesEditPopupPage` open, so the text isn't lost.
- **Reminder save:** a failed save still lands on `RemainderListDetailsPage`, with the toast.
- **Calendar:** picking a date while offline must not produce the "No data found" alert, because that would wrongly suggest the day is empty.
- **Re-entry:** after backing out, tapping into Notes, a note row or add again while still offline should produce the same toast each time. So the catch must not leave state that breaks the next attempt.

The tests belong in the existing lead-flow suites. For notes, I'll walk the whole path offline: save, back, row, back, add, back twice, Notes again. For reminders, I'll check the toast and the page on save, then the delete confirmation, then add. Appointment and calendar/due-reminder cases go in the sibling test file. That file needs `Fendelor.Helper` for the constant.

For the time-interval check, I'll extend the existing reminder-save test. It will tick `anyTimecheckBox` twice, then reach the `lstRemainders` ListView through `session.Device.Items`, cast its `ItemsSource` to `ListRemainderDetails`, and assert that the "Ask whether…" row has `RemTimeInterval` "15". This needs `System.Linq`, `Fendelor.Model` and `Xamarin.Forms` imports in the test file. It pins that toggling the box back off doesn't lose the picker's "15 minutes early" choice. The checks on toast text and calendar rows alone would not catch that.